The number and vector branches of the dialogue step that sets a variable are hard to read. Each first looks up the variable's current stored value, or zero if it is missing or of another type, then combines it with the configured value. But the local that holds that previous value is called "new", while the result being computed is the actual new value. Anyone reading the add, subtract, multiply or divide cases can easily misread which operand comes first. The naming should say plainly that it is the existing value. Behaviour must not change.

In SetNumber, the code declares a float called newFloatValue, initialised to 0. If GameManager.HasVariable finds the variable and its stored type is VariableType.Number, it copies oldValue.asFloat into it. The switch on the number operation then combines it with valueToApply: for add it computes newFloatValue + valueToApply, and likewise for subtract, multiply and divide, and the result goes back through GameManager.SetVariable. SetVector does the same with a Vector4 called newVectorValue, starting from Vector4.zero. It uses component-wise products and quotients for multiply and divide.

The problem is only the name. The local holds the value read from storage before the operation, so it is the old value. The thing that ends up stored is valueToApply after it is reassigned. Calling the stored-value local "new" inverts the meaning. That matters most in the non-commutative cases, subtract and divide. There a reader has to be sure the stored value is the left operand, as in newFloatValue - valueToApply. With the current name it is easy to think the expression is written backwards and to "fix" it into a real bug.

I rename the two locals to oldFloatValue and oldVectorValue and update every use in both switches. These names sit next to the existing out variable oldValue, which is the raw SaveValue, without clashing. The "Float" and "Vector" suffixes keep them apart from it and show they are the unpacked, type-checked form. I could instead rename valueToApply to something like result, but it also serves as the operand before it is overwritten. Renaming it would touch more lines and still leave the inverted name. Fixing the misleading name is the smaller, clearer move. I'm not rewriting the cases to use a separate result variable either, since that goes past a naming cleanup.

Nothing else should need to change. These are method-local variables, so no other code refers to them. The fallback of zero when the variable is missing or has the wrong type stays exactly as it is, and so do the divide paths. Those are the scalar check on valueToApply != 0, and the vector handling that, per the comment, turns zero components into 1 before dividing. The comments describe behaviour, not the variable name, so they can stay.

Because this is meant to change no behaviour, a test should pin down the arithmetic, so a later refactor can't quietly swap operands. For numbers, seed a stored value, then check that set, add, subtract, multiply and divide each produce the expected results, with the stored value on the left for subtract and divide. Also cover an unset variable and one stored with a non-number type, where the start value should be treated as 0. For vectors, do the same component-wise, including a divisor with some zero components.